The main browser form doesn't build cleanly. Its event handlers declare the sender parameter with a nullable reference annotation, but the project doesn't use nullable reference types. The compiler therefore reports a diagnostic for every one of these handlers, and under the project's language settings that may be an outright error. The code should build without these diagnostics and keep the current project settings. Every menu, link, paint, mouse and key handler must stay wired and behave exactly as it does now, so that real warnings stop getting lost in the noise.

Every event handler in this part of MainForm declares its first parameter as `object? sender`. That covers the menu click handlers, the link-label handlers, the paint handlers, the shelf mouse-enter and mouse-leave handlers, `FullScreenShortcut`, `newWindow2`, `FavClicked` and the protected `Application_Error`. The bodies range from empty stubs to try/catch blocks that open other forms, navigate tab browsers or swap theme images. None of the bodies I'm touching read `sender`. They act on fields such as `Tab1Browser`, `shelfPane` and `urlSuggestions` directly.

The `?` on a reference type only means something inside a nullable annotation context. This project probably has no nullable context at all, either because nothing turns it on or because the language version predates the feature. So each of these signatures produces a compiler diagnostic. With dozens of handlers that is a wall of noise at best and a failed build at worst. The fix is to make the signatures match the project's actual language settings.

One option is to opt in instead, by switching on nullable reference types for the project or putting a nullable directive at the top of this file. I'd rather not. Enabling the context turns on flow analysis for the whole form, and this class is full of designer-created fields and unguarded member access. That would trade one flood of diagnostics for another, and it is a policy decision that reaches well beyond this cleanup. Suppressing the warning by number would hide the symptom and leave misleading annotations in the code. Plain `object sender` is what the designer normally emits in a project like this. It is also what other handlers in the codebase probably already use.

Nullable annotations don't exist at runtime, so the change alters no behavior. The delegates stay compatible: `EventHandler`, `PaintEventHandler`, `KeyEventHandler`, `LinkLabelLinkClickedEventHandler` and the third-party `UrlClickEventArgs` and `NewWindowRequestEventArgs` handler types all take a plain `object` sender. Any designer wiring that subscribes these methods keeps compiling unchanged. `Application_Error` is protected but not virtual or overridden here, so its visibility stays the same and nothing that derives from the form breaks. The bodies stay as they are, including the `Shelf3` mouse handlers that load theme images with no catch around them. I'm only touching parameter declarations.

The same pattern likely shows up beyond this file. Other partial parts of MainForm, other forms and any helper methods written with `?` on reference types need the same treatment, or the build will still report the diagnostic. I'll search the whole project for `object?` and for other nullable reference annotations on fields, return types and locals, including any `!` or `?.` used purely for nullable flow, rather than assume this file is the only one. I also need to confirm that the designer-generated subscription code refers to these handlers by the same names, which it should, since no names change.

There is nothing meaningful to unit-test behaviorally, because runtime semantics don't move. What should be pinned down is the build itself. A compile of the project with warnings treated as errors, or at least with a check that no nullable-annotation diagnostic appears, guards against the annotations creeping back. A quick manual pass is also worth doing: click through a few menu items, hover the shelf tabs, press F11 and close a tab. That confirms the handlers are still attached after the signature edits.